Two tests that fetch a UPO from the test gateway are hard to debug when they fail. One runs the E_DEKLARACJE_SERVER_TEST algorithm and the other runs POBPIT11TEST. When the expected success message is missing from the dialogs, the failure shows only the collected dialog text. It says nothing about what was actually sent to the fake server. The wanted outcome is that these assertion failures also show the requests the test recorded, so a failed exchange can be diagnosed from the test output alone.

Both tests clear EdenHost.Dialogs, run an algorithm against the panel, and then assert that Dialogs() contains a specific Polish success message. The only diagnostic they pass to Assert.True is Dialogs() itself. When the UPO download goes wrong, the dialogs often show a generic error or nothing useful. The real cause is usually in the exchange with the stub gateway: a request that never went out, went to the wrong endpoint, or arrived in an unexpected order. Each test already keeps a `requests` collection of what the stub received, so that information exists but is thrown away on failure.

I will extend the failure message in both places to the dialog text, a " / " separator, and then the requests joined with " | ". The assertions themselves do not change. Only the text shown when they fail does, so a passing run behaves exactly as before. I am not adding separate asserts on the request list. That would change what the tests pin down, and the later Equal checks on status, reference number, NIP and digests already cover the correctness of the result. I need to confirm that `requests` is in scope at both assertion points and that it is a sequence string.Join can format sensibly. If its elements are not strings, their ToString output should still be readable.

Separately, the picture box in the algor engine gets WaitOnLoad = true, because overlapping async photo loads fail under Mono. That is unrelated to these assertions. It may, though, be one of the flaky behaviours this extra output helps rule out.